The COVID certificate consents configuration check looks up mail config 150 by a bare number. The reader cannot tell what that number means, and it can drift from the layout type it stands for. The lookup should refer to the named mail layout type. Behaviour should stay the same.

Right now isConfigured is true only when forms.Count equals fields.Count() and db.mailconfig.Find(150) returns something. The literal 150 is the mail layout for COVID certificate consents, but nothing in the code says so. The comment above it also just repeats "mail config 150". Related code elsewhere is moving away from magic IDs in the same way, for example 20000 becoming ProcessType.Email. So I want this lookup to use the existing MailLayoutTypes.COVIDCertificateConsents value, cast to int because Find takes the key type.

This only holds if that enum member really has the value 150. I still need to check its definition before relying on it, or the check quietly looks for a different row. The field-count logic and the empty-string fallbacks stay as they are. The comment could now name the layout type instead of the number. A test should pin down that isConfigured is true when the consents mail config row exists and every field is present, and false when that row is missing.